When a federal e-file is created today, it gets no transmittal summary: no IRS 4804-style summary for 1099/1042-S and no SSA 6559 for W-2. Users have to produce these separately. Each federal e-file should carry its transmittal summary as a PDF attachment next to the file and payee reports. State files don't need one.

The base generator already has helpers that attach things to the e-file row. One of them loads eFileRequest.Filename into an EFileAttachment and adds it to eFile.Attachments. What's missing is a way to render an RDLC report into a PDF and store it the same way. The 1099, 1042-S and W-2 generators all need this, so it belongs in the shared base class as one protected helper, not copied into each subclass. The helper takes the attachment kind and a callback that runs the report on a ReportViewer. Inside InvokeOnUIThread it creates the viewer, lets the caller run it, saves to a temp file from Path.GetTempFileName, loads that into the attachment with OriginalFilename set to kind plus ".pdf", and deletes the temp file.

The viewer is a WinForms control, which is why it has to be created on the UI thread. Tests therefore override InvokeOnUIThread to run the action inline. The subclasses build their summary requests only when eFileRequest.State is blank. Tests should check that the new attachment kinds appear in order after "E-File". They should also read the SSA PDF text and confirm the per-employer detail line is there.